The sex/leg label in the CvC match scene does not show its colors properly. The color values get appended straight into the sprite text rather than being turned into inline color markup. The label should show each part in its intended color, as readable text without stray characters.

Right now getSexLegType builds the SpriteText by appending DOCMStringUtil.getSexTypeStrColor(sex) and getLegTypeStrColor(leg) directly into text.Text, each followed by its string. The colorTag helper I'm adding takes a Color, so those getters probably return Color. If so, string concatenation calls ToString on the struct and produces something like "RGBA(...)" in the label rather than a color code the sprite text understands. What the text needs is an inline tag in the bracketed hex form "[#RRGGBB]".

I'll add a small private static helper that converts the Color to Color32 to get byte channels and formats r, g, b as two-digit uppercase hex inside that tag. Alpha is dropped on purpose because the tag only carries RGB. Other callers such as getGroundType may need the same fix, but that still needs a look. A test should pin down the exact tag string for a known color, for example pure red giving "[#FF0000]".